When reading list fields from the XML, every child node, including comments, whitespace and text, triggers a reflection type lookup using the node's name, such as "#comment". Only element children matter. Non-element nodes should be ignored before any lookup happens, so the loop stays simple and cannot stumble on odd node names.

Inside the loop over child.ChildNodes that fills an ArrayList field, I call typeof(ManagementPack).Assembly.GetType("MpInfoModel." + entry.Name) for every node before checking its NodeType. Both later branches guard on XmlNodeType.Element, so non-element nodes are never added. The results are probably already correct. Still, comments, whitespace and text nodes each pay for a reflection lookup under a synthetic name like "#text" or "#comment". That lookup is wasted, and it relies on GetType quietly returning null for such names.

I'll skip non-element nodes with an early continue at the top of the loop. Then I can drop the repeated NodeType checks from both branches. Reordering the existing conditions would also work, but the type lookup would still sit before them, and filtering once is clearer. "Value" elements are still added by their InnerText, and known types still go through Read with the XmlElement cast, which is now guaranteed to be valid. A test should load a list whose children mix comments and whitespace with Value and typed elements, and check that only the element entries end up in the list, in order.